On Mono, a re-run fails when the model was named relative to the working folder, as the README's start does. The first run hands back its drawings file as "folder\model.csdb", and the re-run then reports that previous detailing file as not found, although it exists. The re-run should find it.

Before generating anything, RunDetailingFromFile checks two files. It checks the model file, and when DetActivation.DetAvailable is set it also checks PreviousDetFile, using IO.File.Exists. A missing file throws FileNotFoundException with its name. The previous run's drawings name probably comes from GetFileNameDrawings. For a model given as "folder/model.xml", that name comes back with a backslash. On Mono the backslash is not a separator, so File.Exists looks for a file literally named "folder\model.csdb" and misses it. The re-run then aborts.

I only want to normalise the path for the existence check. I replace "\" with IO.Path.DirectorySeparatorChar, which on Windows changes nothing. The exception message keeps tPrevFile as it was given. Whether code further on that opens PreviousDetFile also needs the path fixed still needs a look. A test should detail a model, move the working folder to the model folder's parent, and name the model as "folder/model.xml". It should take PreviousDetFile from GetFileNameDrawings, set DetAvailable, and expect the re-run to return OK.